RDLColor keeps two copies of each color, a WPF one and a System.Drawing one, and they can disagree. When a color is an expression (starts with "=") or cannot be parsed, MediaColor falls back to white but DrawingColor is left unset, so anything drawing through System.Drawing gets an empty color instead of white. Parsing also depends on WPF's color converter, which the WinForms side of the designer should not need. I want a single consistent color behind both properties. Parsing should not rely on WPF. Equality and hashing should keep treating "Red" and "#FFFF0000" as the same color.

Right now RDLColor stores `_Color`, a System.Windows.Media.Color, alongside `_DrawingColor`, and every setter tries to keep both in step. The constructor that takes a string is where they fall apart. For a string starting with "=", it assigns only `_Color` (white via ColorConverter). The last-resort catch does the same. In both cases `_DrawingColor` is never set, so DrawingColor reports the default empty color while MediaColor reports white. Equals compares `_Color.ToString()` and GetHashCode uses `_Color`, so the drawing copy is never checked and nothing catches the drift.

The cause is having two sources of truth. Patching the two branches to also set `_DrawingColor` would fix today's symptom, but the next edit could reintroduce it. Instead I'll make `_DrawingColor` the only stored color and compute MediaColor on demand with Color.FromArgb from its A, R, G and B. The MediaColor setter and the DrawingColor setter then both write only `_DrawingColor` and `_Value`, and there is nothing left to fall out of sync. I'm keeping the System.Drawing form rather than the WPF one because the designer is gaining WinForms surfaces that want a System.Drawing color directly. Parsing with System.Drawing also removes the WPF ColorConverter from the constructor. The MediaColor property itself stays, since WPF callers such as a brush converter still read it.

Parsing needs care, because the WPF converter accepted "#AARRGGBB" and ColorTranslator.FromHtml is built for HTML syntax: names, "#RRGGBB" and "#RGB". So a string starting with "#" and exactly 9 characters long is parsed as an 8-digit hex ARGB integer through int.Parse with NumberStyles.HexNumber. Values above int.MaxValue come back as negative ints, which is what Color.FromArgb(int) expects, so "#FFFF0000" yields opaque red. Everything else goes to FromHtml. Any exception, and the "=" case, now sets `_DrawingColor` to Color.White, so both properties agree on white. The `_Value` handling after the branches stays as it is, so Value still holds the original text. Other WPF-only forms, such as the four-digit "#ARGB" or "sc#" notation, may no longer parse the same way. Their results probably need a check against stored reports.

Equality moves to `_DrawingColor.ToArgb()`. I'm not using Color's own Equals, because System.Drawing treats a named color and the same ARGB built from numbers as unequal, and that would break the promise that "Red" equals "#FFFF0000". GetHashCode returns the same ToArgb value, so hashing matches Equals. Any other code that reached into `_Color` directly will fail to compile and needs a look.

Tests should pin down these cases. "Red" equals "#FFFF0000" and both hash the same. "#80FF0000" keeps alpha 0x80 in both MediaColor and DrawingColor. "#f00" and "#ff0000" parse to red. An expression like "=Fields!X.Value" and a garbage string both give white through both properties. Setting MediaColor and reading DrawingColor round-trips, and Value comes out as lowercase six-digit hex without alpha.